If a second camera shake starts while one is still running, the camera can end up stuck away from its resting position. Every shake should return the camera to its true rest position, even when shakes overlap or follow each other quickly.

Right now ShakeCo reads transform.localPosition into a local originalPos each time a shake coroutine starts, and presumably puts the camera back there once the timer passes duration. When Shake is called while another ShakeCo is still running, the new coroutine records an already-displaced position as its origin. If the later coroutine finishes last, it resets the camera to that displaced spot, so the offset stays. My fix is to read the rest position once in Start and keep it in a field that every coroutine uses. That is simpler than stopping the running coroutine or tracking how many shakes are active, and overlapping shakes still all settle on the same point.

The cost is that the position is fixed at Start. If something else moves the camera's local position later, a shake will snap it back to the old rest point. It is probably worth checking whether any code moves this transform. A test should start two overlapping shakes with different durations and check that localPosition equals the Start position after both end.